Sprite animations show the wrong frame at key moments. When playback starts, the sprite keeps whatever frame was left from the last play. When a looping animation wraps, in either direction, the wrapped frame appears one interval late. Frames should be correct immediately, with each frame held for equal time.

In the Update path of Animation, when the index runs past either end with _loop set, I reset _currentAnimIndex to the last frame in reverse or to 0 going forward. But I never assign _sprite.SpriteData on that tick. The wrap frame therefore only becomes visible at the next interval, and the old frame is held for two intervals. Play has the same gap. It sets _reverse and _currentAnimIndex and resets _timer, but leaves the sprite untouched, so a replay first shows the frame the previous play ended on.

The fix is to set SpriteData right where the index changes: in both wrap branches, and once at the end of the Play setup. That way the start frame shows immediately and lasts one full interval before the first advance. I could defer the assignment to the next tick, but that is exactly the bug. Since frames may differ in size or origin, the sprite's setter should mark it dirty so the render rect is rebuilt. Tests should pin down that a replay shows frames[0] right after Play, and that wraps hold every frame for equal time.